When the TSE repair restores files to the module, it copies the latest backup first and then the clean journal. A clean journal file with the same name as a backup file fails to copy and is only logged, so the stale backup version stays on the module. The clean journal version should win.

Inside CopyDirectoryToTSE, every file goes through System.IO.File.Copy(sourcePath, targetPath). That overload never overwrites an existing target. The caller copies latestBackupDirectory first and then the clean journal from GetAppdataDir_TSE_CleanJournal(serial). So any clean journal file whose name matches one the backup already wrote throws. The catch logs the failure and the loop moves on, which means the module keeps the backup's copy. The ordering only makes sense if the later source replaces the earlier one, so the fix is the overload with overwrite set to true. I'm not reversing the order or skipping duplicates, because the existing sequence already states the intended priority.

A side effect is that a file left on the module from before the repair is now replaced too, not reported as a failure. That seems consistent with a restore. Other errors, such as a read-only target or a missing drive, should still be caught and logged without stopping the loop. Both code comments need rewording to describe the new behaviour. A test should put a file of the same name in the backup and in the clean journal, run the copy, and check that the target ends up with the clean journal's content and that the copy is logged as successful.